The code that calls the shared language-resource object and the path helper that appends a trailing separator uses names that say nothing: one is written as x0488 and the other as x0040 in most places, while the drag-and-drop form calls the path helper by a different name again. This makes the code hard to read and search. I want the drag-and-drop form, along with every other caller, to use one readable name for each, with no change in behaviour. Messages, license warnings and shortcut lookups should stay exactly as they are.

The drag-and-drop form reaches two shared pieces of the project. The first is the language object on LanReg, which it calls as LanReg.x0488.ResString. It uses it for the caption shown when a SharePoint link has no list (caption 241). It also uses it for the mail-count warnings, which are message boxes 24 and 25. The second is the M2FLib helper that appends a trailing separator to a path. Here it is called as M2FLib.AddSlash(path, True, "\"). In the shortcut handler it builds the .lnk and .splink paths from M2FMetaCollect.GetShortcutFolder and PublicValues.pAdditionalShortcuts. It also normalises the folder it writes into cboSaveIn.

The problem is naming, not behaviour. x0488 and x0040 tell the reader nothing. This form adds a third name, AddSlash, for what the other callers reach through x0040. All of them use the same three-argument form: path, a Boolean, and a separator. The project is moving to LanReg.LAN for the language object and to M2FLib.GoodPath for the path helper. clsInteractor, InteropForms and EmailBewerkingen are being moved over in the same step. This form has to follow, or it will no longer compile once the old names are gone.

I could keep the old names as thin aliases that forward to the new ones. That would let this form stay untouched. But it leaves the same confusion the rename is meant to remove, now as three names for one helper. A single name used everywhere is easier to search and review. So every call site in this form moves to LAN and GoodPath directly. The arguments stay exactly as they are: the same resource numbers, the same ResStringType values, the same Nothing parameter, and the same True and "\" for the path helper.

The one thing I need to check is that AddSlash really behaved like the helper now called GoodPath. The two must append the separator the same way when the Boolean is True. They must also handle a path that already ends in a separator the same way. If they differed, the shortcut handler could build a doubled or missing backslash before drpShortcuts.Text. File.Exists would then miss a shortcut it used to find. That would silently change which folder ends up in cboSaveIn. The order of lookups stays the same: .lnk in both folders first, then .splink in both, first match wins. In the license-dependent block only the string lookups change. Nothing about the surrounding conditions or the counts is touched.

Beyond this form, I still need a project-wide search for any remaining x0488, x0040 or AddSlash references. That includes other forms and modules, and any place the language object is passed around or stored. The build will catch most of them. A text search also covers late-bound or reflection-based uses.

To test this, the project should compile with no reference to the old names left. The drag-and-drop shortcut resolution should still pick the same folder for a .lnk in the shortcut folder, for a .lnk in the additional shortcuts folder, and for a .splink in each. That should hold both when the base folder already ends in a backslash and when it does not. The SharePoint-link error and the mail-count warnings should show the same localized text as before, in at least two interface languages.